Enemy cards in battle, and cards in several dialogs, are built with their level and experience swapped when passed to CardManager.Init. Enemies and displayed cards end up at the wrong level, so their level-dependent stats are wrong. Every card should get its real level and exp.

In EnemyManager, both the initial enemy roster loop and the single-enemy spawn path call card.card.Init with the id, then the level, then a literal 0. The expected argument order for Init is probably id, exp, level. That matches how the other callers are being brought in line: DLGCharDetail, the confirm dialogs and UIDefenseParty all put exp second and level third. So today an enemy's level probably lands in the exp slot, and the real level is left at 0. Level drives displayed HP through ucount(level)/12 and the per-level stat tables, so the numbers come out wrong.

I'll reorder the arguments at each call site, passing 0 as exp and the enemy level as level. Renaming or overloading Init to accept both orders is the alternative, but it would leave two conventions open to the same mix-up. The remaining callers of Init still need a sweep. A test should build an enemy card with a nonzero level and check that card.level equals it and exp is 0.